The commands on the tool delivery employee-select overlay (Finish, Cancel, and the disabled Diagnostics, Settings, Help, QR, Advance and Keyboard buttons) declare an error-handling category meant for property getters, not for user-triggered commands. If one of them fails, for example during finish or cancel, the error is probably not surfaced the way a failed button press should be. Other screens have the same problem with a mix of unrelated categories. Every command on this overlay should use the same handling that shows a failure to the operator on screen, so behaviour is predictable.

Right now every AdvancedCommand this view model builds is constructed with paramErrorHandler set to Info.ErrorHandlerFactory, a command-specific paramClassCode from ConditionLocations (the ToolDeliveryEmployeeSelectOverlayVM_* entries), and paramAssociatedHandlerType set to GuiShared.HandlerType.PropertyGetter. FinishCommand can execute only when both SelectedRecipient and SelectedCourier are set and then calls FinishExecute. CancelCommand is always executable and calls CancelExecute. The remaining six commands have a CanExecuteDelegate that returns false and an empty ExecuteDelegate.

The problem is the handler type. PropertyGetter describes a failure while reading a property. It does not describe an operator pressing a button on an overlay. Whatever the error handler factory does for that category is probably not what should happen when FinishExecute or CancelExecute throws. The copy-paste across all eight constructors suggests nobody chose this deliberately. Other view models show the same drift: OverlayNo, Logging, CommandFailure, New, Overlay, ReportOnly, ThrowException, Dialog and ToolControl are all used for ordinary commands. The consistent target for a user-invoked command is HandlerType.DisplayOverlay, so that is what I'll use here.

I considered a few alternatives. I could give AdvancedCommand a default handler type and drop the argument. That would hide the choice and would not match the explicit named-argument style this file uses, where each command spells out paramErrorHandler, paramClassCode and paramAssociatedHandlerType. I could keep a special category for this overlay, but nothing in these commands differs from a normal button press. So I'll change only the handler-type argument. The class codes stay per command, which keeps error reports traceable to the exact button, and the CanExecute and Execute delegates stay untouched.

The six disabled commands hardly matter at runtime. They never execute, and their bodies do nothing. I'll still switch them, so nothing in this file keeps PropertyGetter for a command and the next copy-paste starts from the right value. The commands that can actually fail are Finish and Cancel. For Finish, the CanExecute guard on SelectedRecipient and SelectedCourier still applies. Only the path after an exception inside FinishExecute changes.

Beyond this file, the other command sites need the same treatment. Several of those files also move from using GuiShared.Events to using static GuiShared.Events. That probably means Events is now a type rather than a namespace, so any file in the project that still imports it as a namespace needs a look. This file's imports need checking too. I also want to search for remaining uses of the old handler values. If the intent is to retire them, any leftover reference will either break or silently keep the old behaviour. Whether PropertyGetter is still legitimately used by real property getters elsewhere needs checking before anyone considers removing it.

A test should construct this view model and assert that FinishCommand and CancelCommand carry DisplayOverlay as their associated handler type, ideally the other six as well. A behavioural test should make FinishExecute or CancelExecute throw through the command. It should then verify that the error handler factory is asked to handle it under the display-overlay category with the matching ToolDeliveryEmployeeSelectOverlayVM class code. It should also confirm that FinishCommand still reports it cannot execute while either selection is null.